When SQL Server output is chosen and no servers are listed, as always happens under Mono, the server, user, schema, password and integrated-authentication fields can stay disabled. That leaves no way to type a server. The fields should be usable whether or not any servers are found. The server name should also be saved with the profile and restored when the file is reopened.

In the SQL Server branch of the export-type handling, I fill ComboBoxServerName from tmpDT. The connection controls (ComboBoxServerName, TextBoxUserName, TextBoxSchemaName, TextBoxPassword, CheckBoxUseIntegratedAuthentication) are enabled only inside the `tmpDT.Rows.Count > 0` block. Under Mono there is no server list, so that block never runs. The controls keep whatever state they had, and the other export types' branch disables them. So the user can end up unable to type a server at all. I'll keep only the `SelectedIndex = 0` selection inside the row check and enable the controls unconditionally. An empty list then just means the server is typed in.

Typing a server is not enough on its own. Loading a profile fills the schema, user and password from tmpFileReader, but it probably never sets ComboBoxServerName.Text. I'll add that in the loading code. I still need to check how the profile-saving side writes the server name.

A GUI test should pin this down. It picks the SQL type with an empty list and asserts the combo box is enabled. It then types a server, schema, user and password and clears integrated authentication. Finally it saves the profile, reopens the file and checks every field comes back unchanged.